In VR, a microcontroller's port cannot be linked to a part from the tablet. Pressing the Assign button of a port in the tablet's properties panel should make the laser wait for a part. Picking a part with the trigger should then link the port to that part and clear the assigning cover. Today the tablet's ports do not get this flow, but the desktop screen's ports do. VR players need the same port assignment.

The PortAssignmentManager is built as a "PortAssignment" child of the desktop UI object. HangPartTabs then looks it up under that UI to give it the properties tab toggle it returns to. That placement probably ties the manager's life to the desktop screen, so in VR it is not awake when the tablet's port Assign button is pressed. I want the manager to live beside the RobotManager instead, since that is present in both modes. The builder already has the RobotManager (inManager) when it creates the script preview, so I create the child there. HangPartTabs needs the manager too: I take the RobotManager once in the player UI builder, pass it to BuildPartScreens, and add it as a new parameter to HangPartTabs. Its lookup keeps the inactive-inclusive search. The properties-tab hookup stays the same, so the desktop flow should be unchanged. A simpler option is to look the manager up globally, but passing the owner keeps the wiring explicit.

The VR test should cover the whole path. It places a DCMotor, searches "micro" on the tablet, and snaps a Microcontroller onto the motor. It waits until the robot manager is done processing and both parts share a robot. It opens the microcontroller's properties with button 1 and presses Ports/Port0/Assign with the laser. Then it trigger-clicks the motor. It should check that the robot's part link for the micro's runtimeId contains the motor's runtimeId, and that AssigningCover is hidden again.